In the simulated/replay sensor, track spacing comes out wrong: with the default range of -90000 to 90000 and 200 tracks it becomes 904 instead of 904.52, so points drift into the wrong tracks across the field of view. Also, when recorded scans are split into blocks for replay, the last block (full or partial) is silently lost, so the tail of every recording never replays. Both should be fixed so replay is accurate and complete.

The constructor computes m_track_spacing as (m_max_location - m_min_location) / (m_num_tracks - 1). All operands are ints, so the division truncates before the result is stored. With the defaults that is 180000 / 199 = 904 rather than 904.52, and the error grows with track index. I'll cast the numerator to double so the division is done in floating point. I'm not rounding instead, because any integer spacing is still wrong by a fraction per track. The same expression exists in another sensor class and should get the same cast. That class's track flip is off by one: m_num_tracks - track_num maps a point at the minimum to m_num_tracks, which the range check then drops. It should become m_num_tracks - 1 - track_num, and the same holds in the unregistered sensor.

In the block-building loop, temp_buffer is only added to buffers when it is full and another column needs room. The final block therefore never reaches m_xy_buffer_queue. I'll add temp_buffer once after the loop and its surrounding try/catch, so it is kept even if the catch swallows an exception, and update the comments to say the queue length is the number of blocks. One edge case needs a look: with zero scans an empty block would still be added. Tests should check that the spacing is 904.52 for the defaults, and that the queue holds ceil(scans / m_profiles_per_block) blocks, with the last one partial.